Callers in the hotfix layer still use the old WebAPI method names for exam papers, the shop, token refresh, user data and code runs. Those names no longer match what WebAPI offers, so the calls fail to build. Every call site needs to use the current names so the hotfix code compiles and keeps behaving the same.

In this file, the exam-paper list request calls WebAPI.Instance.GeExamPaperList(UserId, subjectId, paperType), and the latest-paper request calls GetLatestExamPaper(UserId, limitSubjects). Both then read errorCode and requestedData from the WebAPI instance. WebAPI now exposes these endpoints as GetAllExamPapaers and GetLastedExamPapaers. The misspellings are odd, but I will match the names exactly as WebAPI declares them rather than correcting them here. The arguments stay the same and so does the result handling, so renaming the calls is enough.

Other files need the same kind of update: GetExamPapaerGroups, UpdateShelfInfo, DoExchange, RecordUserActionAsync, SaveUserDataAsync, PostRunCodeNew and GetRunCodeResultEx. Two call sites change shape, not just name. ChangeTokenAsync takes only the access token. GetSubjectUnit's returned FSTask is now kept and awaited, instead of awaiting api itself. I still need to check that each new name really exists in WebAPI with matching signatures. A build of the hotfix assembly, plus a smoke test of both exam-paper requests, should confirm they still fill examPaperDataList.